Several test classes in the MstMcp test suite each carry their own private copy of the same few lines: connect to the host process, then start a new design in the host's folder under a given name. The element tests, view/render tests and part/assembly tests all repeat it word for word. The drawing tests and a sketch helper do it too, with extra setup after. I want one shared way to get a connected client on a fresh, named design from the host fixture. That way the boilerplate lives in one place, and new test classes don't copy it again.

Right now the element tests hold a private `Design(string name)` helper. It calls `m_host.Connect()`, then `client.NewDesign(m_host.Folder, name)`, and returns the client. Every fact in the class opens its client through that helper inside a `using` block. `ViewRenderTests` and `PartAssemblyTests` have the same helper, byte for byte. `DrawingTests` has a variant also named `Design` that adds a box solid afterwards. Another test class has a `Sketch` helper that opens its design the same way before creating and activating a 2D model. So the connect-and-new-design pairing shows up in at least five places, all depending on the same two members of `HostProcess`.

The helper doesn't belong to any one test class. Its inputs come entirely from the host fixture: the connection and the folder. The natural home is therefore `HostProcess` itself, as a `Design(name)` method that returns a connected client with a fresh design open. I considered a shared base class for the test classes instead. It would still need the host injected, and it would couple the classes by inheritance just to share one method. Putting the method on the fixture keeps each class as it is: a constructor that takes `HostProcess` and stores it in `m_host`.

In this file the change is mechanical. I delete the private helper and point each `using` at `m_host.Design(...)` with the same design name string as before. The names stay distinct per test ("create-line", "query", "batch" and so on). I'm not touching them, because the designs probably all land in the shared `m_host.Folder` and clashing names could collide. The class's other private helpers, `Line`, `BoxOf`, `AssertBox`, `Ids` and `FirstId`, don't depend on the removed method and stay as they are.

Across the other files, `ViewRenderTests` and `PartAssemblyTests` get the same treatment. The sketch helper keeps its model setup but gets its client from `m_host.Design(name)`. `DrawingTests` needs more care. Its helper does more than open a design, so keeping the name `Design` next to a fixture method of the same name would be confusing to read. I'll rename it `DesignWithBox`, have it call `m_host.Design(name)` before creating the 100 x 50 x 100 box, and update its call sites. Any other test class that still spells out `Connect` plus `NewDesign` should probably be checked too.

There is one edge case in how cleanup behaves. The tests own the returned client through `using` and dispose it. The fixture method must hand back the client without keeping or disposing it, and it should leave the client usable if `NewDesign` succeeds. If `NewDesign` throws, the old helpers leaked the connected client anyway. The new method could dispose on failure, but that would be a small improvement, not a requirement. I need to confirm that `HostProcess` can see `BridgeClient.NewDesign` and `Folder` from where the method lives.

No new test is needed, since this is a refactor of test scaffolding. Passing the existing suite unchanged is the check. The thing to pin down is that every fact still starts from an empty design with the Default model active. Assertions like the null `range_mm` in the stats test and the element counts depend on that clean start.